When a player starts the endless level, nothing tells them which mode they are in. Normal levels open with a mission display, but the endless level opens with no message at all. The endless level should show its name as a reminder when it starts, the way numbered levels show their mission.

At the end of LevelConfig's setup, the mission is shown through Invoke("ShowMission", 0.2f), but only when LevelMgr.Instance.GetCurLevel() is greater than zero. The endless level loads scene -1, so its level number is probably not positive and it falls through without showing anything. LevelMgr already offers IsEndlessLevel(). I'll add an else branch that checks it and invokes a small private method after the same 0.2f delay. That method broadcasts "SpecialReminder" with TheLevelName. I'm reusing the existing SpecialReminder message so the UI that already listens can show the text, which means I don't have to build a new panel. Other levels that aren't endless and aren't numbered stay silent, as they are now.

The scene -1 setup needs TheLevelName set to 无尽模式. A test should load the endless level and check that the SpecialReminder text label holds that name.